The local program list offers a USB import action, but the feature is being dropped and only export to USB stays. The import command, its UI hooks and its test should go, together with the media-store cache that only import relied on, so no dead paths remain.

MediaStoreManager keeps a ConcurrentDictionary keyed by Uuid. UpdateMediaStore writes every item into it, and GetMediaStore reads from it. Persistence already goes through MediaStoreDataAccess, so the dictionary is only an in-memory lookup. Once the import path in LocalProgramListUCViewModel is gone (ImportCommand, ImportPlayList and the onSuccess reload hook in RunWithProgress), GetMediaStore probably has no callers left, since import was likely its only consumer. I'll confirm that with a search before deleting it.

Removing the lookup means the cache and its write in UpdateMediaStore go too. Keeping a write-only dictionary would just grow memory. The file-exists and Md5 check, and the data-access path, stay as they are. The System.Collections.Concurrent using goes with it.

PlayListImportBLL, the import resource keys and the import round-trip test in UDiskExportTests need a look. The test is deleted. Export tests should still pass unchanged.